When a resource fails to load or decompress, its resource object stays in the pool stuck in a loading or decompressing state. Later requests for the same key only queue callbacks that never fire. A failed resource should leave the pool so a later request loads it again.

Today the pool's OnDecompressedResource assumes it always gets a real asset. It calls asset.GetInstanceID() to map the instance ID to the resource object. If the decompress step hits an exception, or gets a null request for a type it does not handle, there is no asset. The loader's OnLoadFailed only logs the error and drops the task. In both cases the entry stays in m_resObjDic with a non-final status, so every later request for that key waits forever. I want one pool-side routine that sets Status to Invalid and removes the entry by Key. The loader's failure path and a null asset in OnDecompressedResource will both call it.

Passing null into OnDecompressedResource lets the decompress code report failure through its normal completion path. I don't need a separate failure callback there. The decompress side has to forward null, both from the exception handler and when the request is null. It also has to skip the debug memory sizing when there is no asset, and guard Unload against a null bundle.

Waiting callbacks on the failed object are simply dropped. Whatever the rest of OnDecompressedResource does after the instance map is probably skipped by the early return; that still needs a look. A test should check two things. After a failed load or a null-asset decompress, a new request for the same key starts a fresh load. The failed object should end up marked Invalid.